Several arc operations misbehave. Calling Arc(cp, rr, sp, ep) on an existing arc, or splitting a full circle with DivideArc, changes the source arc's centre or end points instead of only producing a new arc, so the original circle stops being a circle. Extending an arc with extArc drops its layer and colour. Drawing an arc over a range with a negative colour fails instead of using the arc's own colour. Derived arcs should leave their source alone, keep its layer and colour, and draw in its colour by default.

In Arc(cp, rr, sp, ep) the result is built with new ClsArc(this), and the test checks that the caller's Cp and Sp stay unchanged when the result is set. That constructor probably takes over the source's point objects instead of copying them. I will build a fresh ClsArc, copy the source into it with Set(this), and then apply the new geometry. The end of the circle-splitting routine has the same flaw: it writes the new points with wa.Sp.Set(xya) and wa.Ep.Set(xyb). If wa still holds the circle's own point objects, those calls move the circle's Sp and Ep. Assigning xya and xyb as new references leaves the source untouched. I still need to check how wa is created to be sure it shares nothing else I then mutate.

Set(cp, cr, sang, eang) builds a default ClsArc, fills in Cp, Sp and Ep, and calls Set(data). Its summary says Em is reset along the way. extArc probably goes through this method, and that would explain why layer and colour are lost. I will copy Em into data before Set(data). Then Em survives while Ch, Th and Fl still reset, and I will reword the summary to say so. Keeping Em is better than patching each caller, because every user of this overload wants the figure's attributes kept.

The ranged Draw indexes ClsColor.DefColor[col] directly, so a negative col fails. Treating col < 0 as Em.FigColor gives the convention a caller would expect. Tests should cover four things. DivideArc on a circle must leave the circle a circle. Arc(...) must leave the source's Cp and Sp alone. extArc must keep Em.Layer and Em.FigColor. Drawing with -1 must not throw.